Admin and review clients such as BackupClient, SubscriptionAdminClient and GameReviewClient each go through their own request helper instead of the shared backend call path. As a result they skip the shared endpoint resolution, the endpoint invalidation when a server stops answering, and the common logging. Route these clients through the shared backend path, keeping their current "null means unreachable" behaviour.

Today BackupClient reaches the server through BackendRequest.SendAsync and BackendRequest.ReadAsync. It passes its own HttpClient, the bearer token and, for downloads, ResponseHeadersRead, and it treats a null response as "no connection". BackendCall already resolves the server root and invalidates the endpoint on HttpRequestException. However, it rethrows instead of returning null, it always attaches a bearer header, and it ignores the caller's client and completion option. So I am widening BackendCall.SendAsync: the token becomes nullable and the header is set only when a token exists, and an optional HttpClient and completion option are accepted. On top of that I am adding TrySendAsync, which returns null on HttpRequestException or TaskCanceledException, invalidates the endpoint and logs a warning. I am also adding a ReadAsync that disposes the response and returns null on a non-2xx status or invalid JSON.

With these in place, the existing call sites only need to switch to BackendCall. Their null checks still hold, including DownloadAsync throwing HttpRequestException when the response is null. BackendRequest probably becomes unused and still needs a look. Tests should pin down three things. First, an unreachable server yields null, not an exception. Second, no Authorization header is sent when the token is blank. Third, the download still streams with headers-read.